The abstract LevelTest base class carries a reflection-based helper that sets private inspector fields by name. It is no longer wanted there. Remove it so the test base stays small and does not keep brittle, string-keyed field poking around.

LevelTest currently offers a protected static SetField that walks up the target's type hierarchy with GetField, using Instance, Public and NonPublic binding flags, until it finds the named field. It then calls SetValue on it. If no type declares the field, f stays null and the call throws a null reference exception rather than a clear error. Names are plain strings, so a renamed inspector field breaks tests only at run time. I want the helper gone. Once it is, nothing in the file uses System.Reflection, so that using goes too.

Tests that derive from LevelTest might still call SetField. Before removing it I need to search the test project. Any callers should set state through the component's own API or serialized public fields, the way the restricter helper assigns m_interactingTags directly. The existing level tests should still compile and pass afterward.